The masterdata module has no screens or APIs for several small lookup lists: cancel reasons, discount reasons, refund reasons, service groups, service types, titles, states and regions. Admins need to create, edit, list and delete these entries. Editing an entry must update that same record and must keep its identity.

Right now the AutoMapper profile maps only the call-related masterdata: call types, sub-reasons and sub-types, each with a separate CreateUpdate DTO mapped with MemberList.Source. The new lookup entities (CancelReason, DiscountReason, RefundReason, ServiceGroup, ServiceType, Title, State) are simple. Each has a Name, and State also has a CountryId. Their app services use the same DTO as both output and input, so the profile needs mappings in both directions for each one. If I map the DTO back onto the entity naively, the DTO's Id gets copied over the tracked entity's Id on update, or over the generated Id on create. So the reverse map ignores Id and uses MemberList.None, since the DTO carries nothing else to validate against. I'll put that pair in a small generic helper constrained to Entity, so the seven lookups don't repeat it. Region has a distinct input DTO with CityId, so it follows the existing CreateUpdate pattern instead.

Alongside this, the DbContext needs DbSets for all eight entities. Tests should pin down that creating and then updating through the dialog keeps the same row Id for each lookup. They should also cover that state listing filters by country and name.